Stored ErrorText messages for this always-broken rule show a literal "{0}" placeholder to users, because the text is used exactly as written. Where a message contains {0}, it should show the current value of the target property. Text that cannot be filled this way should still appear unchanged.

Right now, when decoratedRuleArgs is present, the rule copies decoratedRuleArgs["ErrorText"] straight into e.Description. Any {0} placeholder is never formatted, so a message meant to carry the offending value reaches the user as literal braces. I want to substitute the value of the property named by e.PropertyName, read from target through Csla.Utilities.CallByName with CallType.Get, and pass it to string.Format.

I only attempt formatting when the text contains "{0}", so plain messages never go through string.Format. Two cases can throw. The property name may not be a real property; ObjectConcurrency is one such name. The text may also hold more format items than the single argument can fill. In both cases I catch the exception and fall back to the raw text, which keeps today's behaviour. That needs a System using for Exception.

Tests should cover four things. A {0} message on a real property gets that property's value. A non-property name keeps the text unchanged. Text with {1} also stays as written. The rule still returns false.